When the network adapter that hosts our registered LAN services drops and comes back, re-registration is unreliable. Some availability transitions go unnoticed, so the services stay unregistered. Overlapping network events can also be processed simultaneously, which leaves the registrations inconsistent. Both link up/down changes and address changes should reliably release and restore the registrations, one change at a time.

Right now the code subscribes only to NetworkChange.NetworkAddressChanged, and only once, guarded by s_watchingAdapter. OnNetworkAddressChanged looks up the adapter with FindAdapter using the stored MAC. It treats the address as null when the adapter is missing or not OperationalStatus.Up, and otherwise picks an IPv4 unicast address. From there it releases registrations, or re-registers them when EnableLanConnectReregister is set. Link up/down without an address event probably never reaches this handler. So I'll also hook NetworkAvailabilityChanged to the same handler. The handler ignores its args and simply re-reads adapter state, so a separate method isn't needed.

The catch is that the two events can fire back to back on different threadpool threads. The handler touches shared static registration state, so concurrent runs could race. I'll mark it MethodImplOptions.Synchronized, which needs System.Runtime.CompilerServices. On a static method that locks on the type, which is coarse but adequate. Redundant invocations should be harmless because the handler recomputes from current state each time. Later I should check whether other code locks the type and could contend. A test should fire both events concurrently and assert there is a single consistent registration afterward.